A few local variables in the anagram controller have names that describe the wrong thing. Readers are misled about what each value means. Two fade-out coroutines divide by a duration named as if it were a button width. The font-size helper returns a value named as if it were a socket size. The hint image load also has a cast that does nothing. I want these names to match what the values actually are, and the dead cast gone, with no change to behaviour.

Two coroutines fade a CanvasGroup's alpha toward zero: the one that hides the flying key and FadeOut. Each divides Time.deltaTime by a local set to 0.15f and called btnFrWidth. That value is the fade duration, about 0.15 s, as the nearby comment says, not a width of anything. fontsSize keeps its result in socketSize, starting at 34 and set to 31 below 8 letters. That value is a font size. In the hint branch, Resources.Load<Sprite> already returns a Sprite, so the trailing "as Sprite" is redundant.

I rename btnFrWidth to fadeTime in both coroutines and socketSize to fontSize through fontsSize, at its declaration, the assignment below 8 letters and the return. I drop the cast. I could pull the 0.15f into one shared field because both fades repeat it. That would go beyond a naming cleanup, so I keep each local where it is. I also leave the method name fontsSize alone, because renaming it could affect its callers. The fontSize local does not shadow anything visible here. Still, I should check the class has no field with that name, since a shadow would be confusing.

This changes no values or logic: the same 0.15f divisor, the same 31/34/table/40 results, and the same sprite path. No other call sites need to change, because every name involved is local. There is nothing new to test. Any existing check of fontsSize across letter counts below 8, from 8 to 16, and above 16 should still pass, and the fades should still take about 0.15 s.